Across the query-view code, Java collection and string types are written under a `pritatix` namespace (`pritatix.util.Map`, `pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.String`, and others). The same members carry `Signature` metadata that says `java/util/...`, so the declared types and their signatures disagree. These references should name the same runtime types under `java.util` and `java.lang`, consistently in every file, so that the types line up across class boundaries. Behaviour must not change: data entry, SID-cell creation, currency-translation flags and the aggregation-group map should all work exactly as they do now.

In this provider query-view class, several members are typed through `pritatix`:
- the `aggregationModeGroups` field and the return of `getProviderAggregationModeGroups`, as `pritatix.util.Map`;
- the return types of `getDataCells`, `getConditions` and `getProviderCharacteristics`, as `pritatix.util.List`;
- the local iterators, as `pritatix.util.Iterator`;
- the `ArrayList` and `HashMap` constructions.

The string checks also go through `pritatix.lang.String.instancehelper_equals` and `instancehelper_length`. These include the INPUT_MODE comparison with "7", MWKZ with "Z", and CURKZ with "N" and "X", plus the KEYFIGURE_TLOGO length test. The `Signature` attributes on the same members already describe `Ljava/util/Map` and `Ljava/util/List`. The namespace is what's inconsistent, not the logic. I'm not sure what `pritatix` is meant to be. What I need is for every reference to resolve to the `java` runtime types.

The fix is to rewrite each qualified name from `pritatix.` to `java.`, keeping the rest of the path. For example, `pritatix.util.HashMap` becomes `java.util.HashMap`, and `pritatix.lang.String` becomes `java.lang.String`. Where a file imports the namespace, as the variable-processor file does with `using pritatix;`, the import changes to `using java;`.

I also considered leaving the qualified names alone and adding a namespace alias so that `pritatix` points at `java`. That would be a smaller edit, but it keeps an unclear name at every use site. It would also leave a two-name situation where the next reader can't tell whether the types differ. Writing the real namespace everywhere matches the signature metadata and removes the question.

Behaviour has to stay identical, so I'm only changing qualifiers.
- The argument order in the string helper calls stays as is. In the CURKZ checks the literal is the first argument, `equals("N", …)` and `equals("X", …)`. In the INPUT_MODE and MWKZ checks the metadata value comes first.
- The null guard before `instancehelper_length` on `keyFigureTlogo` stays.
- The `isFirstSidCell` flag still marks only the first "Z" cell.
- Later rows with the same mapped group name still replace earlier entries in the `HashMap`.

This can't be done in one file alone. `getDataCells`, `getConditions` and `getProviderAggregationModeGroups` hand these collections to other classes. Consumer classes such as the characteristic implementation and `RsResultSetManager` cast to and store `List`, `Map` and `HashMap`. `RsResultSetManager` also derives from `pritatix.lang.Object`, catches `pritatix.lang.InterruptedException` and throws through `pritatix.lang.Throwable.__unmap`. All of these need the same rename at the same time, or the types won't agree at the boundaries. I'll search the whole project for any remaining `pritatix` occurrences, including `using` directives, base classes, catch clauses and casts, and convert them in the same pass.

For verification, the first check is that the project builds and no `pritatix` references remain. For behaviour, tests should cover:
- `dataEntryPossible` is false when INPUT_MODE is "7" and true otherwise.
- Only the first "Z" data cell is created with the first-cell flag.
- Currency translation is offered unless CURKZ is "N", and the setting gets true only for "X".
- An empty or null KEYFIGURE_TLOGO leaves the metadata object null.
- `getProviderCharacteristics` returns characteristics in table order and skips unmatched IDs.
- The aggregation-group map keeps the later row when two rows map to the same name.